The scheduler that handles Schedule Ready, Schedule Off, periodic fill and automatic drain is out of step with the shared enumerations it depends on. Its activities are filed under generic method-preparation, method-termination or unknown types with a periodic-runner origin, so activity tracking and any automatic-activity abort cannot tell schedule work from a user's method. Its water-scheme, water-flow and motion-error checks also use values that no longer mean what the code assumes. The scheduler should report its work as schedule or automatic activity and test the same states as the rest of the application.

Today the scheduler wraps every step of applying a Schedule Ready setting (homing, setting the method, setting the minimum water level, preparing water control, turning on temperature control) in BeginActivity with ActivityType.MethodPreparation. The Off steps use ActivityType.MethodTermination, the periodic fill steps use ActivityType.Periodic, and the drain uses ActivityType.Unknown. The private BeginActivity helper always passes ActivityOrigin.PeriodicTaskRunner, and the method name is set with ActionSource.PeriodicTaskRunner. A schedule-driven method change therefore looks like a user preparing or ending a method, and the origin does not follow the automatic origin that other components use.

The shared enumerations have moved on. The water control code now begins its work as ActivityType.AdjustWaterLevel and ActivityType.FillToLoad, and the API server decides which water requests to refuse by checking WaterControlScheme.TemperatureOnly. So I am aligning this file to the same vocabulary. Schedule Ready work becomes ActivityType.ScheduleReady, Off work becomes ActivityType.ScheduleOff, and periodic fill becomes ActivityType.PeriodicFill. The drain becomes ActivityType.None. The helper's origin and the AdjustWaterLevel call both become ActivityOrigin.Automatic, and the method is set with ActionSource.Schedule. The comment above the method-name step already says periodic tasks are automatic execution, not at the user's behest, and these values finally say the same.

The other checks need the same treatment. In the start-up guard the runner returns early when scheduling is unsupported and the scheme is DualSyringe. That should instead be the scheme with no water handling, TemperatureOnly, matching the API server. The drained-bath tracking treats Done or Unknown after Draining as still drained; in the current WaterFlowState model the finished state is Off. The periodic fill catch filters on MotionErrorType.MotionTerminated, but its log line says "motion was user terminated", so the filter should be UserTerminated. I prefer this over keeping the old names with aliases in the enums, because aliases would leave two spellings for one meaning and the mismatch would creep back.

There is one edge case in the automatic drain condition. It used to accept Done or Idle. Both now collapse to Off, so the condition compares WaterFlowStatus to Off twice. The comparison is redundant and worth reducing to one. I also need to make sure no other flow state (filling, draining, circulating) is wrongly let through.

Anything else that reads these values needs a look: CurrentActivityManager's handling of automatic activities and abort, any UI or history view that groups activities by type, and anything that branches on ActionSource when the current method changes. They probably switch on the old members and must learn ScheduleReady, ScheduleOff, PeriodicFill and the Automatic origin. Otherwise schedule work could fall out of AbortAutomaticActivityIfRunning, or be shown as unknown.

Tests should pin down the following. Applying a Schedule Ready setting records ScheduleReady activities with an Automatic origin, and sets the method with ActionSource.Schedule. Applying Off records ScheduleOff and clears the method the same way. Periodic fill records PeriodicFill, and a UserTerminated motion error is caught and logged rather than rethrown. A flow change from Draining to Off or Unknown marks the bath as drained. The runner does not start when scheduling is unsupported on a TemperatureOnly instrument, and it still starts for the other schemes.